When a mission is still running, a logger that rereads its registers after the log pages were read picks up a newer sample counter. Decoding then uses that newer count, so the temperature series runs past what was actually read and the start time shifts. The decoded mission should cover only the samples present when the log was read.

Today DecodeTemperature takes its sample count and the rollover offset from MissionSampleCounter. The start-time calculation in the mission-info code does the same. That property comes from the register page, and any later register read updates it. Checking MissionInProgress is one such read. So a sample logged after the log pages were fetched grows the count, and decoding walks into memory that was never filled. The existing read test stops the mission first, so no sample falls between the log read and the counter's reread. That stop works around the race instead of fixing it.

I want to capture the counter right after ReadMemPage(0, 20) in the full read, in a separate internal field. The log decoder and the mission-start and rollover arithmetic then use that field. A lock or a stopped mission is not the answer, because reading a running logger is normal. Once the field exists I can drop the StopMission call from the existing test. A new test should start a seconds mission, read it, wait past a sample interval, and trigger a register reread. It should then assert that the earlier decode is a strict prefix of a fresh logger's decode.